Two conversion helpers give wrong text. DegToDFM drops the minus sign for negative angles smaller than one degree, so −0.5° reads as positive. ToMileageStr sometimes loses a digit through floating-point error (1234.56 with two places) and prints K1+5 instead of K1+005.000. Output must be correct and consistently formatted.

In DegToDFM the sign is put back only by negating Du when deg is negative. When the angle is between −1° and 0, Du is 0, so negating it does nothing and the sign disappears. I'll put the sign on the first non-zero part instead: degrees if non-zero, else minutes, else seconds. That way −0.5 becomes "0 -30 0.000" and −120.25 still reads "-120 15 0.000". I considered a separate sign flag, but the callers only receive Du, Fen and Miao, so the sign has to live in one of those.

In ToMileageStr the fraction is scaled by powers of ten and then cut with (int)mi. With a value like 234.56 × 100 the product lands just under 23456, so the digit is lost. Rounding mi to 6 places before the cast fixes this but keeps truncation, so 1234.5678 still gives 234.567. The metre part is also printed raw. I'll format it as "000" plus decimal_places zeros, giving K1+005.000. Tests should pin both mileage cases and −0.5°.